The migration loop that converts gestures saved by 2.1.0 or earlier uses a local named `toklep`. The name is unclear and says nothing about its role. That makes a subtle backward-scanning merge hard to read and review. It should carry a clear, descriptive name and behave exactly as before.

The loop walks each intent's `Gesture.Steps` backwards. The first `StrokeStep` met in a run is the last in forward order. It is remembered in `toklep` and seeded with the point (0,0). Each later-visited stroke in the same run is removed with `RemoveAt(i)`. Every stroke in the run, the first included, appends a point to the remembered one: its last point minus `_direction.ToVec2() * 50`. A non-stroke step resets the variable to null, which ends the run. The comment above describes this, but the name `toklep` doesn't, so a reader has to piece together its role.

I'm renaming it to `lastStroke`, since it holds the run's last stroke, the one the others merge into. This is purely a rename of a local. The comparisons, the removal and the append arithmetic stay identical, and nothing outside this block refers to the name. Existing migration tests, if any, should pass unchanged. A useful one would pin down that two adjacent strokes become one stroke with three points, starting at (0,0).